The OS detection code sets Info.Os to bare numbers from 0 to 6, and a comment explains that these map to the order of the SupportedSystem values. That link is fragile. If the enum is reordered or extended, detection silently reports the wrong system. The detected OS code should come straight from the named SupportedSystem values, so the two cannot drift apart.

Right now the detection reads Environment.OSVersion major and minor numbers. It assigns 1 for 5.1/5.2, 2 for 6.0, 3 for 6.1, 4 for 6.2, 5 for 6.3, 6 for 10.0, and 0 otherwise. The only thing tying those literals to SupportedSystem is the comment about "the order of SupportedSystem after Any". The need is maintainability: anyone adding or reordering a member breaks this mapping with no compiler help. I'll cast the matching enum member to int in each branch: WindowsXp, WindowsVista, Windows7, Windows8, Windows81, Windows10, and Any for the fallback. Info.Os stays an int, so I don't have to change its type or every consumer. That wider refactor might be nicer but isn't needed here. I'll rewrite the comment so it no longer claims an ordering.

One thing to verify: the enum's underlying values must really be Any=0 through Windows10=6. Otherwise, casting changes the numbers stored in Info.Os, and any code comparing against literals would behave differently. I probably should grep for other places that compare Info.Os to raw integers. A test should check that each major.minor pair yields the expected enum member, and that unknown versions yield Any.